Tutorial-progress checks for the city scene's Luce dialogue compare TutorialNo as raw integers (15, 21, 23, 25, 27, 29). Similar checks elsewhere do the same. The numbers hide which tutorial step each line set belongs to, and they would silently break if the tutorial steps were ever renumbered. These checks should name the actual tutorial steps so they are readable and stay correct. Which lines a player sees at each step must not change.

Today the Luce branch copies charSerifLuce and then appends one extra set. To choose it, it casts TutorialNo to int and walks an else-if chain from the highest threshold down: at least 29 gives charSerifLuce7, 27 gives Luce6, 25 gives Luce5, 23 gives Luce4, 21 gives Luce3 and 15 gives Luce2. The comment's example uses a bare 26. Nothing tells the reader which tutorial step any of these numbers is. Nearby code already compares TutorialNo directly against UserData.TutorialData members, such as the TD_1stChapter equality check, so the raw ints are the odd ones out.

I'll compare the enum against the named members directly, not as casts to int. C# allows relational operators between values of the same enum type. I'm avoiding the "(int)TD_3rdBattle" style, which still hides the type. I also want the same cleanup at the other call sites that use 14, 15, 19, 21, 24 and 43. These are the facility-upgrade and facility-cancel gates, the resident-scene rule, the city field tap and the special houses, the mission default tab, the gacha tutorial bundle, and the hero-spirit info lock and multi unlock.

The real risk is getting a mapping wrong by one. The enum has neighbouring members such as TD_MultiQuestOpen and TD_MultiQuestOpenEnd, and TD_1stMikoOpen and TD_1stMikoOpenEnd. I have to check that each member I choose has exactly the old number, and that ">=", "<", "<=" and ">" all stay as they are. The else-if order must stay highest-first. A test should walk TutorialNo across every boundary, including values just below and at each threshold, and confirm the same Luce set is chosen as before. One example is that the step numbered 26 still yields only Luce5.